Each test class in the program test projects keeps its own private reflection helpers for reading private fields, calling handlers and closing message boxes. These copies drift apart and each one misses cases. The test classes should share a single set of helpers so they behave the same everywhere.

In this Lcm4200 test class, a private Field<T> helper reads an instance field by name. It asks only the concrete type, using NonPublic and Instance binding flags. That means a field declared on a base type, or a public one, yields null and the test fails with a null reference. The Lcm800 tests have near-identical copies of this helper, plus their own Call and Modal helpers, and one of them also carries the assembly-wide attribute that turns off test parallelization. I want one shared static FormDriver class in TestSupport. It will walk up the base types, accept public as well as non-public members, and give every test the same behaviour.

Here I drop the local Field<T> and the System.Reflection using and add a using static for TestSupport.FormDriver. The existing Field<...>(owner, name) calls then compile against the shared helper without further edits. Other files need more than that. In the Lcm800 files, Modal now returns a tuple, so those callers must read .text. The parallelization attribute moves into the shared file. A test should check that a field inherited from a base control still resolves.